The Login method decides whether the server accepted the credentials by comparing ResponseStatus with the bare literal 0. That hides the meaning, since a reader has to know that zero stands for the error status. The check should be written against the named status, and the doc comment should say the same, with login behaviour left as it is.

Login checks response.Response.ResponseStatus twice. A value not equal to 0 is treated as success: it keeps the user name and device token and returns true with the server's ErrorMessage. A value equal to 0 returns false with Constants.AuthenticationFailed. The doc comment repeats the rule as "nonzero" and "zero". Both branches rely on the reader knowing that zero is the error member of the ResponseStatus enum. I'll compare against ResponseStatus.Error in both branches and rewrite the summary in the same terms, so the comment and the code agree. This only holds if Error really is the zero-valued member, and I still need to confirm that in the enum definition. If it isn't, this becomes a change in behaviour rather than a cleanup.

The transport-error branch and the null-Response path stay as they are. The service data class gets a similar readability cleanup: fanpageServicesResponse becomes serviceResponse. In the helper, LoginUserIPAddress becomes LoginUserDeviceToken, and redundant parentheses are dropped. A test should pin down three outcomes for Login. Error gives false with AuthenticationFailed. A different status gives true with ErrorMessage. A transport failure gives ErrorCommunicating.